The response class that holds the inventory call's result is named GetgetInventoriesResp. The doubled "get" reads like a typo and does not match how the other data classes in the library read. Please give it a clear, descriptive name without changing behaviour.

Today the warehouse-loading method posts the request with client.Post typed to GetgetInventoriesResp. It then reads status, checks that the value is "SUCCESS", and appends warehouses into Warehouses when the list is non-empty. The class itself only carries status and a List<Warehouse>. The name is awkward, and the "Getget" prefix is unclear. I am renaming it to InventoriesData, which says what it holds, and updating the one generic call site in step with it. RestSharp deserializes by property names, not by class name, so the JSON mapping stays the same as long as the properties are untouched.

The only risk is other references to the old name elsewhere in the project, or in code that consumes this library. The class is public, so any external user would break. That still needs a look. I could keep the old name as an alias, but the project is small and the name was clearly a slip, so a plain rename is cleaner. No new test logic is needed. An existing test or manual check that loading warehouses still fills Warehouses on a SUCCESS response is enough.